When a tree damage record has a severity rating but no damage agent, the validation message "Severity requires Damage Agent." is raised with a Null error type. It should be classed as an error so the record is reported and handled as invalid. This rule must also keep compiling alongside the other validation rules.

In this damage-agent rule, `Validate` casts the instance to `TreeDamage`. When `damageAgentCode` is null it sets `validation.ErrorType` to `ErrorType.Null` and returns "Severity requires Damage Agent." if `severityRating` is present, or null if both are absent. So the one real failure on this path carries a Null error type, which probably keeps it from being treated as an error. I am setting it to `ErrorType.Error`. When both values are absent the return stays null, so the Error type set on that path should not produce a result, though I want to confirm that callers ignore the error type when there is no message.

Across the rule classes, the `Validate` parameter refers to `Domain.Validation.ValidationData` by a partial name. Other rules are changing that to the full `SYDAFEN.Common.Domain.Validation.ValidationData`, probably because the short `Domain` reference no longer resolves cleanly, so I am doing the same here to stay consistent.

A test should check two cases. A severity with no agent must give that exact message with `ErrorType.Error`. When both values are absent, the rule must return no result.